Every AnnouncementRow on the WinUI announcements page subscribes to the shared AnnouncementsStore's Changed event, but nothing unsubscribes it in time. The store therefore keeps every row ever built alive, and each store change runs Refresh on all of them. That includes rows from earlier rebuilds of the list and rows from pages that are no longer on screen. The rows should stop following the store once the page replaces them or goes away. Memory then stays bounded and no dead rows are updated.

Today the page subscribes OnStoreChanged in its constructor and removes it on Unloaded. Each AnnouncementRow adds its own Refresh handler to AnnouncementsStore.Shared.Changed in its constructor, so a row's unread state can update without rebuilding the list. The only place a row removes that handler is its finalizer. But the finalizer can never run, because the store's event holds a delegate to Refresh and so keeps the row reachable. Fill rebuilds all rows every time, so each rebuild leaves the previous set attached to the shared store. From then on every Changed runs Refresh on rows nobody displays.

The fix is to replace the finalizer with an explicit, public Release that removes the handler, and have the page call it at two points. The first is in Fill, on the old ItemsSource list before building the new one. The second is in the Unloaded handler, next to removing OnStoreChanged. Fill assigns a List<AnnouncementRow> to Rows.ItemsSource, so casting ItemsSource back with as and a null check covers the first call, when nothing is set yet. I prefer this to weak event handlers or a page-level refresh that drops per-row subscriptions. It keeps the existing design where rows update themselves, and the page already knows exactly when rows become obsolete.

One edge case is the page being loaded again after Unloaded. The released rows won't follow the store again; only the new rows that Fill builds will. I should check whether OnNavigatedTo or Loaded refills and re-subscribes. The view on the other UI side likewise re-subscribes on attach rather than only in its constructor. A test should check that after a rebuild or unload, a store change no longer reaches the old rows. It should also check that the current rows, and the list itself after the page is shown again, still follow the store.